Two problems affect the ball-flight code in the match actions. First, the arc of an aerial ball does not peak where it should. The parabola is meant to top out at the target peak height at about 55% of the flight, but the apex ends up somewhere else. Second, flights of two ticks or fewer never post their play-by-play commentary, so very short passes or shots pass silently in the match log. Aerial trajectories should peak at the intended point. Every flight, however short, should produce its commentary.

In this file, temps_montee_max_en_pourcent_trajectoire is declared as an int set to 55, and cent is probably an int too. In aBalle, (cent*cent)/(t*t) and (cent*cent)/t are therefore evaluated in integer arithmetic before anything is promoted to double. The existing comment already says this: 10000/3025 becomes 3 instead of about 3.31, and 10000/55 becomes 181. Declaring the 55 as a double makes both divisions real-valued, so the fitted z(t) = b·t² + a·t + z0 peaks near 55% at hauteur_max. I prefer this to rewriting the formula or casting inline, because it is the smallest fix and leaves the math readable. The same int-55 pattern appears elsewhere (hauteurMaximum, milieubervin, height_max), and those need the same type change. Their comments that describe truncation have to be corrected as well.

The commentary test checks nb_cycles - 2 <= 0 && i == 0. The loop starts i at 1, so that branch can never match. I will change it to i == 1 so that short flights comment on their first tick. The longer-flight branch, i == nb_cycles - 2, stays as it is. The other action files repeat the same condition with their own tick counters and need the same fix. When nb_cycles is exactly 2, the first branch fails, so the commentary fires once on tick 1. That is the right behaviour. If nb_cycles is 0, the loop presumably never runs, so nothing fires.

A test should check that the computed height at 55% of the flight is close to hauteur_max within a small tolerance. It should also check that one- and two-tick flights add exactly one commentary, and that longer flights still add it on tick nb_cycles - 2.